The public method names that alter the book structures are misspelled "Alater…", for example AlaterBookHistorial on the historial verification business class. Callers have to use the typo. The names should read "Alter…" so the API is clear and consistent with the data-access method it wraps.

In the historial business class, the public method AlaterBookHistorial simply forwards to _CatalogosDAO.AlterBookHistorial(). So the typo lives only in the business-layer name, not in the DAO. The same misspelling appears on the other article business classes: AlaterBook69, AlaterBook69B and AlaterBook69BBis. The fix is a straight rename to AlterBookHistorial with the body unchanged. I'm not keeping an obsolete alias under the old name, since the callers are in this solution and can be updated together.

The install routine calls all four of these methods in sequence before InstallDefaultValues, so those call sites have to be renamed at the same time as the declarations. I still need to search for any other references, including reflection or string-based lookups, that might still use the "Alater" spelling. Compiling the solution is the main check. A test could also confirm that the renamed method still returns whatever the DAO's AlterBookHistorial returns.